The additional-properties editor in the forms designer's system controls no longer compiles. The grid and comparison types it uses now live directly under Calculation.Controls rather than in a Grid sub-namespace. The popup-menu component it inherits is no longer called barManager. Its using directives also point at namespaces that have been dropped. This editor needs to build again against the reorganised control library and keep its behaviour unchanged: the grid, its chapter-comparison setting, and its right-click context menu should all work as they do today.

Right now AdditionalPropertiesEditor declares its grid field as Calculation.Controls.Grid.ObjectsGridView and creates it in InitializeComponent under that fully qualified name. It sets СompareChapters from Calculation.Controls.Grid.CompareChaptersEnum.Default and registers the context menu through this.barManager.SetPopupContextMenu. It also imports Calculation.Database.Engines.Excel and Calculation.Controls.Grid. The sibling files in this reorganisation show the same pattern. Grid types now resolve as Calculation.Controls.ObjectsGridView. The enums and delegates moved up to Calculation.Controls. The popup-menu host is called ck in Card and RowEditorControl. So this file is broken only by names, not by logic.

I'll keep the fully qualified designer style and just rewrite the paths to Calculation.Controls.ObjectsGridView and Calculation.Controls.CompareChaptersEnum.Default. I'm not switching to short names plus a using, because designer-generated code stays fully qualified and the other files follow that. The menu call becomes this.ck.SetPopupContextMenu. I'm assuming ck is the inherited component the others use now, and it's worth confirming on the base class. I'll drop both stale usings. Keeping the Grid one would fail to compile if that namespace no longer exists. The Excel one probably has no remaining users in this file, but I'll check nothing in the body still depends on it.

Other hand-written code in the class may name Grid-namespace types through the removed using. I need to grep the body for any unqualified reference that still needs a new home. A test is basically a clean build plus opening the editor. It should show the grid with Default chapter comparison and UseCachedObject false, and a right-click should still bring up contextMenu.